The shared product query code that builds attribute and price facets no longer lines up with the facet DTOs it fills in. The attribute type facet's sort value and the price bucket's lower and upper bounds are now named SortOrder, MinimumAmount and MaximumAmount, so this code must use those names. The same mismatch is being fixed in the other search projects: enum values, pipeline wiring and indexer argument names. Facet output must stay exactly as it is: same ordering, same category sort override, same overall price range.

Right now the attribute facet builder creates an AttributeTypeFacetDto and sets its sort value through a member called Sort. It reads that same member again in the duplicate check and in the step where an active category assignment replaces the sort order taken from the index key. The price range builder fills each PriceFacetDto through MinimumPrice and MaximumPrice. It orders the buckets by that lower bound, and once the count reaches maximumHits it takes the min and max across the buckets to set the range's own MinimumPrice and MaximumPrice. Those member names are what no longer match, probably because the DTO definitions now use SortOrder, MinimumAmount and MaximumAmount. That still needs a quick check against the DTO types.

The fix is a straight rename at each use. I don't want to add shims or alias properties on the DTOs, because the other projects are being moved to the new names (the stopword modes, the storefront access values, the indexer argument names) and the point is to follow the current names. One thing to be careful about is that only the per-bucket facet members change. The price range object keeps MinimumPrice and MaximumPrice, so the two assignments at the end still target those, now fed from MinimumAmount and MaximumAmount. Mixing these up would break compilation or give wrong values.

The duplicate check in the attribute builder compares the type DTO's sort order with the value's sort order, not the facet's own. That looks unclear to me and deserves its own look. For this rename I'm keeping the condition's meaning as it is and only updating the member name. The category override also keeps its current rule: it assigns the category attribute type's SortOrder only when an active assignment exists.

Tests should cover three things. Price buckets must come back ordered by their lower bound. The range's overall minimum and maximum must be set only when the count reaches maximumHits and keep their defaults otherwise. An active category assignment must replace the attribute type's sort order in the output.